Taking effects off a unit does not work as it should. Removing one effect by id and applier unapplies it but leaves it in the unit's effect list. Removing a given number of effects by id takes every match off the list, not just that many. An OnActing effect that is removed during its delay still lands once the delay ends. Removal should take off exactly what was asked, and nothing removed should be applied later.

In UnitState, RemoveEffect(id, appliedBy) finds the first match and calls RemoveEffect on it, but it never takes the entry out of Effects. So the next UpdateEffects probably applies it again. RemoveEffects(id, count) unapplies only the first count matches, yet RemoveAll then drops every effect with that id, so the rest vanish without being unapplied. ApplyEffectAfterDelay waits, then applies the effect it captured without checking whether it was removed in the meantime. The fix follows the same lines each time. RemoveAt(i) goes after the unapply in the single removal. Each counted match is removed individually, and UpdateEffects runs only when k > 0. The coroutine applies the effect only if Effects still contains it. That is cheaper than tracking and stopping coroutines. I am also changing the loop in UpdateEffects so that OnEffectRemovedEvent fires only when MidTurns hits 0, not for every non-Passive effect that is still present.

The test should check that removing id 21 by archer leaves exactly one effect. It should add two id-22 effects, remove one by count, and expect one left. For the delay, it adds an OnActing HPMod, raises OnActionEvent at time 0, removes the effect, waits past the delay, and expects HP to still be 4 and resistance to still be 3.